When a requirement is opened from a row in the requirement explorer, its edit window has no record of which grid it came from. Because of that, duplicating a use-case requirement from that window doesn't go through the way it does elsewhere. The edit window should know whether the requirement came from the system, use-case or action list, so that duplicating it works.

Right now the row-select handler stores some state in Session, such as "ReqFor". It then writes a script that opens EditReqVolere.aspx with no query string at all. So the edit page can't tell whether the row came from PrettyDataGrid1, PrettyDataGrid2 or the third grid. Probably because of this, its duplicate action doesn't handle a use-case requirement properly. I'd rather pass the origin on the URL than add another Session key. It's per-window and can't be overwritten by another open window. The handler already holds `source`, so I map PrettyDataGrid1 to "System", PrettyDataGrid2 to "UseCase", and anything else to "Action" in a ReqExplorerSource parameter.

EditReqVolere.aspx still needs a look, to read ReqExplorerSource and use it when duplicating. A test should pick a row in PrettyDataGrid2 and pull the window.open URL out of the response. It should then open that URL, click ImageButtonDublicate, and check that it lands on SuccessReq.aspx with one more requirement copied (SR1,SR2,SR3).